When a PNR is entered with leading or trailing spaces, the PNR property stores a trimmed, upper-cased value, but validation still checks the raw input. Padded codes can be flagged as too long even though the stored value fits. Validation should judge the value actually stored, so surrounding whitespace no longer counts against the length limit.

The PNR setter assigns the incoming value to the backing field pnr, normalizes it when it is not null, resets PnrHasError to false, and raises SetPropertyChanged("PNR"). Then it calls ValidateProperty with the original value, not the field. The normalization step probably sits in the lines between those parts. Its comment describes it as trim and upper-case, and the existing comment says plainly that surrounding spaces still count against the length limit. That mismatch is the bug. The user sees a valid code rejected only because of stray whitespace.

The fix is to pass pnr to ValidateProperty and to reword the comment to match. I keep the validator as it is and do not trim inside it, so it stays a simple check on the stored state. A null value stays null either way, so nothing changes for null. A test should set a PNR that is at the length limit with spaces around it and expect no error and an upper-cased stored value. A second test should confirm that an overlong value with no padding still fails.